The test helpers that wait for process output or a terminal screen give up after 10 seconds by default. On slow or loaded machines, tests fail even though the expected line or screen would have appeared. The default wait should be long enough that these tests stop failing spuriously.

WaitFor polls the output from a mark for a regex match until a deadline built from `seconds`. WaitForScreen keeps taking screens until its predicate holds. Both fail, with what was printed or the last screen, once the default of 10 seconds has passed. WaitForScreenLine just forwards to WaitForScreen with its own default of 10. When the process under test starts slowly, for example on a cold build or a busy agent, 10 seconds is probably too tight, and a healthy test reports a timeout. I'll raise all three defaults to 30 rather than pass longer timeouts at each call site. Most callers probably rely on the default, so changing it in one place covers them.

The cost is that a real failure now waits up to 30 seconds before it reports. That seems acceptable, because success still returns as soon as the match or screen appears. Callers that pass an explicit `seconds` keep their value. WaitForScreenLine must change together with WaitForScreen, or it would still pass 10. No new test is needed beyond the existing suite running more steadily.